Object writes made through the main-system wrappers never reach the object-access audit. Creating links, editing or deleting links, and setting attribute values all run without any record of who touched which versions. They also do not carry the session's lock id. Operators who turn on the security log with the object-audit tag therefore see sign-ins but none of these object changes. Every such write should land in the audit with the lock id, and a link should be identified by its two versions. Without that, the audit cannot answer what happened to a given object.

Today the link and attribute wrappers in this partial class pass only the database session, the JSON rows, any kind or delete flag and an executor to DbLoodsmanSession. AddLink, NewLink's batch form, AddLinksEx, UpdLinksEx and DelLinks call PROC_AddLinks or PROC_UpdLinks with either Result.Table or MethodResult. SetValue and SetValues call PROC_SetAttrValues the same way. The session's LockId never travels to the data layer, and nothing asks for auditing. The statement runs, the result is checked, and no trace is left.

The data-layer procedures are being reworked. They will take a lock id and an optional QueryAuditOptions, and run through ExecuteQueryWithAudit. A mapping records the lock id and which versions were accessed. For new links, the ids of the parent and child come from the JSON rows, since the link id only exists after the call. Once those signatures change, every caller here has to pass the lock id after the rows, plus the audit options. The executor stays where it is in the argument order, and the options come last because they default to null. PROC_UpdLinks keeps its delete flag before the lock id, so UpdLinksEx passes false and DelLinks passes true, as they do now.

The options come from one shared static, Audited, set to Enabled = true and declared in the main part of the partial class. That keeps a single switch for all these wrappers instead of building options at each call. Whether anything is actually written still depends on the log taking the audit.object tag, per the field's comment. I could have left the options to their null default and turned auditing on inside the data layer. But then every other caller of these procedures would audit too, whether or not it wants to. Making the wrapper opt in is what the new signature invites. So the wrappers stay thin: they only add LockId and Audited, and the JSON row shapes do not change.

Edge cases are few. When rows is null or empty, the wrappers still serialise an empty array. The audit mapping that enumerates the rows then yields no ids, which should be harmless, though I should check that ExecuteQueryWithAudit copes with an empty mapping. The InsertLink path first calls AddLink and then PROC_UpdLinks on the same link. That means one logical insert probably produces two audit entries. That seems acceptable, since both are real writes.

Other places change alongside this. The object-creation wrappers (NewObject, NewObjectEx, NewObject2, NewObjects) and Copy need the same two extra arguments. The Audited field and the Welletec.Plm.AppServer.Audit import belong in the main part of the class. The data-layer procedures for attribute values, links, states and deletions need their mappings. There may be other callers of PROC_AddLinks, PROC_UpdLinks and PROC_SetAttrValues outside this class. They should fail to compile until updated, and I need to walk through them.

A test should start the server with the security log enabled and sign in. It should then create an object, link two versions and set an attribute. After that it should assert that the audit log holds entries with the session's lock id. For a new link, the entry should name both the parent and child version ids. For an attribute change, it should name the version. The existing auditor start test is moving toward a real database and a real login, so it is the natural place to extend this.